Tests have no way to simulate quitting and relaunching the game in the middle of a test. Persistence, such as the mute state, the chosen tank or purchased land, should be checked across a relaunch. The saved prefs file and a running test server must survive it.

Today the GameTest constructor does the whole reset inline. It calls Engine.Reset, restores every static field across the Game, Engine and PhotonNetwork assemblies to its captured initial value, clears init-only lists, points PlayerPrefs.path at prefsFile, and calls Scenes.Register. It then redirects Console output. Tests such as mute-survives-restart or owned-land-loads-at-once need that same reset partway through a test. I will pull the reset into a protected Restart method that the constructor calls first. Console.SetOut stays in the constructor only, because redirecting output again is not part of a relaunch, and the tests compare Output lengths and endings across hovers.

One catch: restoring statics resets PhotonNetwork.PhotonServerSettings. After a restart the client would lose the port of a test server started earlier. So when server is non-null, Restart sets ServerPort again from the first of server.Urls. prefsFile is not deleted, so saved prefs carry over. Tests should pin down that AudioVol, the chosen car number and owned maps persist across Restart.